When several invoices are saved one after another, only the first SMS notifications go out promptly. The third, and any later ones, sit waiting and are sent only after a long delay, if at all, so customers get their "invoice generated" message late. Each saved invoice should send its SMS to the gateway right away, no matter how many were saved just before it. The voucher tests should also cover several invoices saved in a row, not only a single one, so this stall cannot come back unnoticed.

In SmsSender, each message builds an HttpWebRequest with KeepAlive set to False, calls GetResponse, reads the body through a StreamReader and passes it to SetGlobalMessage. The HttpWebResponse is never closed or disposed. The framework allows only a few connections per host at once, and an undisposed response probably keeps its connection reserved until the garbage collector finalizes it. KeepAlive = False does not help, because the connection is only released when the response is closed. So the first sends use up the free slots, and the next send to the same gateway blocks in GetResponse. The fix is to wrap the response in a Using block so it is disposed as soon as the body is read. Raising the connection limit would only push the stall further out, and forcing a garbage collection would hide the leak rather than fix it.

The current test saves one invoice, starts BeginGetContext on the HttpListener before saving, waits up to ten seconds for that one request, and checks its query string. That can never show the problem. I will save three invoices for Customer1 and only then begin accepting on the listener, since the listener queues requests that arrive before the accept. In a DoEvents loop I complete each context, record its unescaped query, close the response and begin the next accept, until I have three queries or ten seconds have passed. Then I assert that fewer than five seconds elapsed, with a message that the third SMS waited for a connection, and that the queries contain exactly one message each for INV00001, INV00002 and INV00003, with the recipient and text together.

Connections held by this test could slow later tests that use the same gateway URL. So I wrap the receive loop in a test helper, Ui.FreeConnectionsLater, for sSender.Connection.BaseUrl. I still need to check that it actually releases that endpoint's connections when it is disposed.